Each test game should start from a clean slate, but state can survive from one test into the next, depending on the order in which the harness sets things up. The per-test PlayerPrefs files also pile up in the system temp folder, away from the test output and hard to tell apart.

Right now the TestGame constructor points PLAYERPREFS_FILE at a GUID-named ".json" file in Path.GetTempPath(). It then resets every static field in the GameMain assembly by reflection and clears MySentManager's _eventDictionary. Only after that does it call Play.Scene.Setup(). Because Setup runs after the wipe, anything it puts into game statics is not reset until the next test's wipe. I move the Setup call to just after the prefs variable is set and before the static reset. The environment variable still comes first, so Setup can probably still see it, but I need to check that it does not need any static the reset wipes.

I also move the prefs file into AppContext.BaseDirectory and give it a ".prefs.json" suffix. That keeps the files with the test build and easy to spot among other JSON. Tests should show that one test's PlayerPrefs and statics do not leak into the next. For example, isProtocolOK should only be set when agreed is true.